The generic page view model imports namespaces it no longer uses, and it takes its collection helpers from a namespace that should not be the source. The imports should list only what the file really needs, still compile, and behave exactly as before.

The file currently imports Dispatcher.Xaml.Ticket and Garvifen.BusinessObjects.GenericPageProperties.Responses, which it probably no longer uses. It also takes its collection helpers from Utilities.ExtensionHelpers.CollectionExtentions. I'll drop the two unused imports. I'll replace the CollectionExtentions import with Utilities, because the helpers this view model calls probably resolve from there. Qualifying each call site would also work, but it makes the code noisier, and the rest of the view model layer uses plain using directives for these helpers.

Removing a using that supplies an extension method can cause a compile error, but it can also silently bind a call to a different method and so change runtime behaviour. So the build alone is not a sufficient check. I still need to make sure that no extension method name becomes ambiguous between Utilities and Utilities.ExtensionHelpers, since both are now imported. Sibling view models need the same kind of cleanup. A test only needs to confirm that the project builds and that existing view model behaviour is unchanged.